The shared admin types for the Elralix addons, AdminProtocol, AdminRegistry and AdminUi, are each defined as one closed class in a single file. That blocks adding members from other source files. Their definitions should be able to span several files while keeping today's behaviour and public surface.

AdminProtocol and AdminUi are public static classes and AdminRegistry is a public sealed class. Each is declared in full in one file. AdminProtocol holds the RPC version constant. AdminRegistry keeps its verb table in the AppDomain.CurrentDomain data under SharedKey. AdminUi defines the ui verb and its Head line. Because none of them is partial, any helper or constant that belongs to them has to go into this one file.

I am adding the partial modifier to all three, keeping static and sealed as they are. The other files changing with this one probably declare the remaining parts in the same Elralix.Admin namespace. Every part that states an accessibility has to agree on it, and no part may redeclare a member. A compile is the real check. A quick test should also confirm that Version, SharedKey, Verb and Head keep their values, and that registering a verb through AdminRegistry still works across assemblies.